Passive abilities learned in the skill popup do nothing: spending points on a passive row, such as the Ranger one, leaves attack damage unchanged. Learned passives should raise the marcher's damage at once. Minions should also inherit the marcher's boosts correctly, so that skill choices actually matter.

Right now GetAttackBoost adds the WarCry, Enraged and Conviction status powers and subtracts Weakness, and that is all. FireBoost, HolyBoost and EarthBoost exist but nothing puts passive points into them, and they never reach the attack total. So I plan to have CalculateStats rebuild every boost and Evasion from the learned passives. Each passive adds its number1 to the boost for its row's element and its number2 to evasion. UpdateAbilities then calls CalculateStats(false) so a change in the popup counts straight away without refilling HP and MP. GetAttackBoost picks up fire, holy and earth for every ability. Physical stays apart in GetPhysicalBoost and applies only to physical abilities, so I leave it out of the general sum to avoid counting it twice.

CreateMinion has to change as well. Minion.AttackDamage multiplies by the physical value, so the minion needs 1 + PhysicalBoost, not the bare boost. Otherwise a marcher with no physical passive would summon a minion that does zero damage. The boosts must start again from zero on every recalculation, or refunds would leave stale values behind. For the test, I learn the Ranger passive with no slot bound, fire Arrow Shot, and check that the arrow's damage equals number1 scaled by the expected boost.